When the backgrounds form loads its texts, the object holding the language file's contents is called `setting`, which reads like it holds app settings rather than a translation. That makes the code misleading to maintain. Rename it so the code says what it holds.

The form reads the selected language file with File.ReadAllText(selectedLanguage) and deserializes it into a TranslationData object. It then fills button1, metroButton1, label1, label2 and eventInfo from its Backgrounds section. The local is named `setting`, but the data is translation text, not configuration. The comment that follows mentions a settings value, so the name invites someone to confuse the two. That confusion is the whole problem; behaviour is fine.

I'll rename the local to `translation` and leave everything else alone. The deserialization call and the five assignments keep the same properties. The variable is local to this method, so no other code references it and nothing else needs to change. I could also rename the Backgrounds fields or TranslationData itself, but that would touch the JSON mapping and other files for no gain. No new test is needed; the form should simply show the same texts as before.